The base configuration type is still called `DSA`, and that name tells a reader nothing. Code that takes the base config (building grids, recipe cells, fog mask, visitors) should refer to it by a descriptive name. The rename must keep the config loading and working exactly as it does today.

In this file, `WA` takes the base configuration as a `DSA assets` parameter and hands it straight to `FillGrid`, which builds `YPA` cells for each recipe. The type is now being renamed to `BaseConfigurationData` project-wide. `ClientConfiguration` exposes it through `BaseConfig` and loads it via `ConfigurationLocator`. `YPA` stores a `BaseConfigurationData.BuildingClientData` context. Any signature that still says `DSA` will stop compiling. So in this file I only change the parameter types of `WA` and `FillGrid`. The parameter names and the body stay as they are.

I am not adding an alias or a wrapper that keeps `DSA` alive. That would leave two names for the same type. Since this is only a rename, behaviour should not change. The real check is that the whole project builds, with every caller of `WA` passing the renamed type. I also need to look at serialized asset references, probably, to confirm that loading `Configuration/BaseConfig` still resolves. A test should pin down that the recipe grid fills the same way as before.